The repaint timer field in LoadingForm, and the matching one in BusyForm, is named just `_t`. The name says nothing about what the field holds, so anyone reading the constructor, the Shown handler, SlideOutAndClose or the cleanup code has to scroll back to the declaration. Both forms should use a descriptive name for this timer, and their behaviour should stay exactly as it is.

LoadingForm keeps a WinForms Timer in a readonly field called `_t`. The constructor creates it with an 8 ms interval, and its Tick handler only requests repaints, because OnPaint works out the bar position from the static Stopwatch. The Shown handler starts it. SlideOutAndClose stops it before the slide, and the later cleanup block stops and disposes it. BusyForm has the same pattern: a `_t` timer at 15 ms, started on Shown and stopped and disposed in OnFormClosed. The single-letter name is the whole problem. I'm renaming it to `_timer` and leaving the logic alone: same intervals, same start-on-Shown guard, same try/catch wrappers, same null checks before Stop and Dispose.

I'm doing both forms together so they keep matching names, because they are clearly written in parallel. The field is private, so nothing outside each class can refer to it. I still need to search the project for any leftover `_t` uses in these two classes, such as other paint or close paths, so the build doesn't break. No new test is needed. The build passing, plus a quick manual run where the loading bar animates and the forms close cleanly, should confirm nothing changed.